Several of the exam forms cannot be tested today. In the MDI editor, open, save, save-as and close each bring up a modal window: a file dialog, or a message box asking whether to save changes. In the tree view exam, adding a child with nothing selected shows a message box. Each of these windows blocks the test thread. The tests need a way to run such an action, answer each window it opens in turn (press a button, type a file name, enter text), and then check what those windows said. That would let these behaviours be covered without a person clicking through them.

The shared test module holds small helpers such as Same for comparing colours, and a counting helper just above it. Nothing in it can cope with a modal window. When a test calls PerformClick on a menu item that opens a message box or a file dialog, the call only returns once that window closes, so nothing else in the test runs in the meantime. The new MDI and tree view tests need to click 打开, 保存, 另存为 and 关闭, answer whatever comes up, and then assert on both the outcome and the prompt text, for example "已被修改".

A second thread would have to reach across into UI controls, so I'll use a WinForms Timer instead. Its Tick handler runs on the same thread while the modal loop pumps messages. Before running the action, Answering records the forms already open. On each tick it looks for a form that is modal, visible, not in that earlier list and not yet handled. It records that form's text, applies the next answer in order, or closes the form if the answers have run out, and then stops scanning for that tick. It returns the list of texts so that tests can assert on what was shown. The timer is disposed in a Finally block, so a throwing action does not leave it ticking.

The answers are functions that act on the form. Press sets DialogResult. FileName finds the editable drop-down combo box in the dialog, sets its text, and clicks the button whose caption contains "Open" or "Save". Typing fills the first TextBox and clicks AcceptButton. All three depend on the managed dialog layout, which is probably what runs here. In a native dialog these controls would not exist and First would throw. TextOf joins the caption, the message-box text read through reflection from a non-public "msgbox_text" field, and any label texts. If that field is missing, the lookup returns Nothing and the message is skipped rather than failing. Descendants walks the control tree recursively, and the helpers use it to find controls nested inside panels.

There are some edge cases. If the action opens no window, the list comes back empty. If it opens more windows than there are answers, the extras are closed. A form counts only once, even if it stays visible across several ticks. The tests should check that Cancel keeps a changed child open, that No closes it without writing, and that Yes writes before closing. They should also check that the tree view's warning text comes back through the returned list.